In ConfTable's array parsing, the local holding the array being built is named `array`, which only repeats its type and reads poorly next to `Array.CreateInstance`. Give it a name that says what it holds, in line with the naming cleanup going on across the codebase. Behaviour stays exactly as it is.

Today the array branch gets the element type and decides whether elements are rows: classes other than string and byte[]. It splits the text on ';' for rows and ',' otherwise, or uses no parts when the text is empty. It then fills an `Array` local called `array`, using ParseRow on the part or Parse on the trimmed part, and returns it. The name echoes the type `Array`, the same kind of generic naming that neighbouring code is losing (`@object`, `component`, `num`). I'll call it `values`, since it holds the parsed element values.

This is a pure rename of one local in one method, with no signature change, so no callers need updating. I have to replace all three uses: creation, SetValue and return. A test would pin down unchanged results: empty text gives an empty array, comma-separated scalars are trimmed and parsed, and semicolon-separated rows go through ParseRow.